When an enemy touches the heart, it disappears at once instead of fading out, so the hit feedback is never seen. The heart's on-screen drawing also does not scale with screen size, so its position and size vary across devices. Both should work as intended.

In OnGUI the heart script works out a scale from Screen.width and Screen.height against the original design size and saves GUI.matrix. It never applies that scale, so everything drawn afterwards stays in raw screen pixels even though the values are meant to be design coordinates. The fix is to set GUI.matrix to a TRS built from that scale right after saving, so the existing save-and-restore pattern actually does something. The restore of svMat at the end probably already exists, but I should check it.

The fade bug is an ordering problem. On an Enemy hit, Destroy(gameObject) runs before FadeOutAfterTime is started. Destroying the object stops its coroutines and its OnGUI, so the fade never runs. I am moving Destroy to after the yield on the fade coroutine, the same reordering Fruitcollection needs. This means the heart object lives a little longer, so a second Enemy contact during the fade could start another fade; I should look at whether hit already guards against that. A test should show that the heart still exists while it fades and is gone afterwards.